Spawned drops land at the wrong height and do not line up with the grid on the floor. X and Y get snapped to the grid while Z stays unsnapped, yet the drop limit counts cells on X and Z. Drops should snap on X and Z and keep their height.

Right now RoundTransform rounds v.x and v.y to multiples of snapValue and passes v.z through unchanged. The random position's Z comes from Random.Range between left_bound_z and right_bound_z, so it is spread across the floor, and it rarely lands on a grid cell. Y gets rounded to a step, so a drop can move up or down from its intended height. MaxDropCount counts cells on X and Z, so the snapped axes don't match the cells being counted. Two drops can also sit at nearly the same X/Z cell without actually colliding.

The fix is to snap X and Z and return v.y as it is. I want to keep it inside RoundTransform rather than round Z at the call site, because the method is public and callers should get a floor-grid snap from it. I also need to fix the comment above the call. The empty-list Range(0,0) hazard is separate and stays as it is.

A test should check that both output X and output Z are multiples of gridStep and that Y equals the input exactly, including negative values and values that sit at half-steps.